CSV export has no test showing what happens when a cell holds a comma or a double quote. Such a value, like a name written "Smith, Jane" or an address with a quoted house name, must come out as one field. Otherwise the row splits or shifts when the file is opened in a spreadsheet. I want the existing behaviour of both export paths, from a DataTable and from a grid, pinned down so a later edit cannot silently break quoting.

clsExport has two ExportToCSV overloads, one taking a DataTable and one taking a DataGridView. Both take a target path and the message list by reference. Nothing in the tests checks how either one escapes awkward values. The expected text I am about to write describes what I believe the two paths produce, and I still need to confirm it against the implementation.

For the DataTable path, I expect the header to drop the "lng"/"str" type prefixes, giving PKEmployee, Name and Address1. Every field, including the last one, is followed by a comma. The integer 7 stays bare. A value holding a comma or a quote gets wrapped in quotes, and any inner quote is doubled. The grid path is different. It writes the column Name ("colName"), not the header text. It quotes every field, and it puts no trailing comma at the end of a row.

I want one new test that covers both paths and checks the whole file text exactly, using Environment.NewLine. An exact match catches any shift in quoting, separators or line endings. The grid gets AllowUserToAddRows = false so no empty new-row line is written. The file goes under a random name in the temp folder and is deleted in a finally block, so a failing assertion does not leave it behind.

No production code needs to change for this. The test only records the current behaviour. If the run shows the expected strings are wrong, I will fix the strings so they match the code as it really behaves.